The win detection script uses throwaway local names that say nothing about what they hold. In the raycast loop the hit is called `rh`. In the slow-motion routine the paddle component is called `temp`, and that one variable is reused for both paddles. Readers have to work out what each variable holds. The names should describe their contents, with behaviour left exactly as it is.

Right now `RaycastAll` fills `_hits` along `_ballControl.direction` for 3 units. A `foreach` over `rh` sets `wallHit` when it finds one of the back wall tags and `paddleHit` when it finds one of the paddle tags. In `ShowSlowMo`, a `BasePaddleControl temp` first takes paddle1's `PaddleControl` and disables it. It is then reassigned to paddle2's `PaddleControl`, falls back to `AIPaddleControl` when that is null, and is disabled again before `Time.timeScale` is set to .2. The logic is fine. Only the names are poor. I'm renaming `rh` to `hit` and `temp` to `paddleControl`. The same kind of local renaming is going on in other scripts too, such as `o` becoming `ball`.

I considered splitting `temp` into two variables, one per paddle. That would change the structure for no gain, so I'm keeping the single reused variable and only giving it a descriptive name. No other statement, condition, tag string or comment changes. Neither name collides with any other local in these methods, so the compiler will flag anything I miss. No new test is needed. The existing behaviour should simply hold: the slow-motion trigger fires only when a back wall is hit with no paddle in the path, and both paddles end up disabled, paddle1 through its `PaddleControl` and paddle2 whether player or AI.